The substring helper on TextHelper has a one-letter name, `a`, which says nothing about what it does. Call sites that strip "@" prefixes or split "x#1" names are hard to read and review. Callers should use a name that plainly says "substring", and behaviour must not change.

In this parameter-matching code, TextHelper.a is called two ways. With one index it drops a leading "@" from the name. With a start and an end index it takes the part before "#" so a name like "x#1" can be checked with IndexOfParameter. The name `a` hides that both calls slice strings. Judging from the other call sites, the two-argument form takes the rest of the string and the three-argument form takes [start, end). I'll rename it to Substring rather than inline string.Substring, because the helper takes an end index, not a length. Inlining at every site would risk off-by-one mistakes.

The rename has to reach every caller across the project, including the host parsing, path trimming and prefix-key sites. The other helper `e` becomes EqualsIgnoreCase in the same pass. No overload changes meaning, so a test should confirm that "@id" still matches "id", "x#1" still passes when "x" exists, and unknown names still throw "The parameter '{0}' does not exist."